When the local player is not among their country's listed top contributors, the Top Contributors popup should still show them, placed straight after the listed contributors with the next rank's badge. This keeps the player's own row visible and correctly ranked.

The existing tests cover the popup when the player is part of the country's top_contributors list. Nothing covers a player missing from it, and the row-building code probably assumes it can find the player in that list. If it can't, the player's row is probably dropped, mis-ranked or fails to build. What I want is for the player's row to sit right after the listed entries and take the next rank, not a separate or "unranked" badge.

I'll test this through the WclStart fixture. Its data hook removes u1001 from PT's top_contributors, which leaves the login reply unchanged. I push "TopContributorsPopup" and wait up to 30 seconds for controller.GetItemAt(1). Then I assert the row reads "Ana_4821" and that its importantRankImage uses ranksSprites entry 1, probably the second medal. I also check that EngineHost.Exceptions stays empty, since a failed lookup might show up as an exception rather than a wrong row.